The file store browser no longer builds against the updated shared UI and utility libraries. Record-operation results are named differently in each browser (None/Ok/NotFound here, Undefined/Added/Edited/Break or Cancel/RecordNotFound/RecordWasModified elsewhere), and the library now provides one common set of outcomes. Enum lookups are also bound to access-level names in a new way, and a few library member names have changed. The browser should build again and work exactly as it does today. Access levels should still show as names, stale-row checks should still report "deleted" or "changed", and the create-date column should keep its format.

Today the browser binds `accessLevelIdColumn` through static members on `FileStoreAccessLevel`: `NamesBindingSource`, `ValueMember` and `DisplayMember`. The library has moved enum lookups to a per-enum instance that exposes `Names`. The member names for the value and display columns now sit on `EnumDataSource`, as `IdIntMember` and `NameMember`. The dialog and the other browsers bind their access-level and data-type lookups the same way. So I rebind the column to `FileStoreAccessLevel.Instance.Names` with those two members, and the grid should still show names rather than raw ids.

The larger part is `RecResults`. This form uses `None`, `Ok` and `NotFound`. The library now offers `Initial`, `Success`, `Deleted`, `Changed` and `Cancelled`, and the other browsers are moving to the same set. I map them one to one: `None` becomes `Initial`, `Ok` becomes `Success`, `NotFound` becomes `Deleted`, and `Changed` stays `Changed`. I could add local aliases to keep the old names, but that would keep the very inconsistency the library is removing. A straight rename also keeps the control flow readable.

The control flow itself must not move. In `InvokeDetailDialog` the dialog is shown only while the result is still the initial value. So a vanished row (null `dbTimeStamp`) or a mismatched timestamp skips the dialog, refills the grid and reports the outcome. The method returns true only on success. In `Browser_RecDeleteCommand` the delete runs only when the server timestamp matches the client one. The catch path rolls back, resets the result to the initial value and rethrows, so the result message never claims success after a failure. I also need to check that `ShowRecDetailResult` handles `Initial`, `Deleted` and `Changed` the way it handled the old values, because a silent fall-through there would change what the user sees. The nearby comments still mention "NotFound". I should bring them in line so they match the new names.

A few smaller breaks come with the library update. `ChangeLog.ShowTableChangeLog` probably now resolves ambiguously, most likely because another `ChangeLog` type is in scope. I qualify it as `RalbeRio.Data.UI.ChangeLog`, which is the same call the other file store browser makes. The `CDateTimeField.DisplayFormats` value `HHmmyyMMdd` is gone, and `dfFullDateTime` appears to be its counterpart. The explicit `DisplayPattern` "yyyy.MM.dd HH:mm" stays, so the rendered text should not change. I still want to confirm that the pattern takes precedence over the format.

In the designer code I plan to drop the `AllowUserToAddRows`, `AllowUserToDeleteRows` and `AllowUserToResizeRows` assignments on `Browser`. That is only safe if the browser grid type now sets all three to false itself, and I have to verify this before removing them. If it does not, users could suddenly get a new-row line or free row resizing in a grid that is meant to be read-only.

Tests should pin down several things. The access-level column shows names. Opening a row that another session has deleted refills the grid, clears `Id` and reports the deleted outcome without showing the dialog. A timestamp mismatch reports the changed outcome and restores focus. Only an OK from the dialog returns true. In deletion, a null server timestamp reports deleted, a mismatch reports changed, and neither writes anything. An exception during the delete leaves the result at its initial value. The change-log command still opens the table log for `TableType.FileStore`, and create dates still render as "yyyy.MM.dd HH:mm".